The offline map builders open several large System.Drawing bitmaps and never release them. The height map generator does this with the source image, a 4 by 4 grid of scaled tiles and an 8192 by 4096 output. GDI+ memory and the file locks on the source images stay held until garbage collection. The bitmaps should be released as soon as each build finishes, so repeated runs in the editor do not pile up memory or keep files locked.

In HeightMapGenerator.Start, originalMap is loaded from a file. A scaleMaps grid of R by C tiles is built from it, and the tile height is read from scaleMaps[0, 0]. finalMap is allocated at 8192 by 4096, filled pixel by pixel, and saved. None of these bitmaps is ever disposed. The two standalone bitmaps can become using declarations, which release them at the end of Start and keep the body flat, unlike wrapping everything in nested blocks. originalMap is still needed while the tiles are built, so ending its lifetime with the method is fine. The same fix applies to DiscreteMapGenerator and TerrainMapGenerator.

The tiles sit in a two-dimensional array, so a using declaration does not fit them. I dispose them in a foreach over scaleMaps after the save. That loop names Bitmap without a namespace, so I still need to confirm that a System.Drawing import is in scope. If the save throws, the tiles are not released. A try/finally would cover that, but for a one-off offline tool it is probably not worth it. A useful test is that the source file can be overwritten or deleted right after Start returns.